The Rate popup has no heading. Players see the rating prompt with nothing explaining what it is for. The popup should show a title inviting them to rate the game, "Enjoying Dots Switch? Rate us!", so the request is clear and players are more likely to respond.

This host setup code builds the popups in code. It creates the Rate popup as a `PopupControllerRate` under `p`, then goes on to the Invite and Tutorial popups. Nothing sets any text on the Rate popup, so it comes up without a heading. The controller needs a TextMeshPro reference for its title, and the text must be filled in here, because that is where everything else for this popup is wired. I'll fetch it with the existing `Obj<TMPro.TextMeshPro>("Title", ...)` helper under the popup's own transform. I'll store it on the popup's `textTitle` field and set its text right after the popup is created. This matches how the pause toggles are looked up by name.

Several things still need a look. The controller must expose a public `textTitle` field. The Rate prefab must have a child named "Title" carrying a world-space TextMeshPro, not a UGUI text component. I should also check how `Obj` behaves when that child is missing. A test should confirm that after setup `popups.popupRate.textTitle` is not null and its text is exactly the intended string.